The Reports dialog (GetReports) does not build. Its layout code subscribes its controls and the form to handler methods under names the code-behind does not define. It also loads the form icon from a resource entry, and it keeps a small helper that calls a method that no longer resolves. I want the dialog to compile and behave as before. GET, Run, Cancel, Close, the filter toggle, the search box, the refresh and copy buttons, and list selection and double-click should all reach their working handlers, and the form should still load and paint. Without this, nothing that opens the Reports dialog can ship.

Right now the InitializeComponent for GetReports wires each event to a method with an unclear name such as ntNTCGXYcb, sm8TM1wAQg, N7iTJOEINN, MOPvOY1EQ3, FJATT4XyNy and g3CTGmQtyt. The code-behind defines its handlers under readable names. selectButton_Click is one I know is there, and it already works against cwET1unn0R. So the delegate creations in the designer point at members that probably don't exist, and the compiler rejects the partial class. CallNext has the same problem: it calls sZLvSHbePw, which I doubt resolves to anything.

The fix I want keeps the control field names as they are. The code-behind declares fields like rYBTO24MFI, qUlTKAZ6Os, cwET1unn0R and LnfTd76v9e, and uses them in its logic, so renaming them would touch far more than needed. Only the handler targets change. The check box becomes optLvl_CheckedChanged and the SOQL text box textBox1_TextChanged. The GET button goes to button3_Click, Run to selectButton_Click, and hjGTVZikPp to button4_Click. The list box uses ReportList_SelectedIndexChanged and ReportList_DoubleClick, PC3TWTM4XZ gets button2_Click, and the hidden copy button gets CopyButton_Click. Load and Paint go to GetReports_Load and Panel1_Paint. Both the Cancel button (Au1TgWs5ub) and the Close button (rYBTO24MFI) go to cancelButtonClick. Before, these two had separate targets. I need to confirm that cancelButtonClick does the right thing for Close, because sharing one handler only works if closing and cancelling mean the same thing in this dialog. Apart from selectButton_Click, I still need to check that each of these methods exists in the code-behind with a matching signature.

Some subscriptions have no matching handler I can point to. These are the "Create new Excel sheet" check box's CheckedChanged, the grid's CellClick, CellContentClick and CellMouseUp, and the form's FormClosed. Rather than write empty stubs to satisfy the compiler, I'll drop those subscriptions. The risk sits with FormClosed. If something saved state on close, like the dialog location or size, that would stop. The Location binding uses DataSourceUpdateMode.OnPropertyChanged, so the location is probably still written back through the binding without a close handler. I'll check whether anything else, such as persisting Settings, relied on the close event. The grid starts invisible and is shown only in some modes, so losing its click handlers matters only if they did real work. That needs a look too.

The icon line reads "$this.Icon" from the resource manager. If that entry is absent or unreadable, the constructor throws at runtime even after compilation succeeds. Using System.Drawing.SystemIcons.Application removes that dependency at the cost of a generic icon, which I think is acceptable for a secondary dialog. The resources variable may still be used elsewhere in the method, so I'm leaving its declaration alone.

CallNext has no caller that I know of, and its body points at an unresolved method, so I'll delete it rather than guess at a target. EnableCopyButton stays. The sibling object picker's designer is being brought into line the same way, so the approach is consistent across the project.

For testing, first the project must compile. Then a UI-level test should construct GetReports with selectOnly both true and false and confirm the constructor doesn't throw, which covers the icon. It should then raise Click on the Run, GET, Cancel and Close buttons and SelectedIndexChanged and DoubleClick on the list, and check that each reaches its intended handler. Selecting two items with selectOnly set should still show the "too many" message and not close the dialog.